The message dialog keeps its kind, timeout and result in shared state whose field names (nKnd, nTme, nRet) are terse abbreviations. They say little to anyone reading the dialog code or its callers. Other shared dialog state in the project is getting plain, readable names. This one should match, so the code reads the same way everywhere. The dialog must behave exactly as before: same icons, colours, buttons, form width, auto-close timing, and the same result codes for each way of closing. Callers of n_MsgBox should see no difference.

Today n_MsgBox copies its arguments into AppUtilities._messageBoxText, clears the result to 0, builds a fresh MessageDialog, and reads the result back from the same shared structure once the form closes. zMsb_Load presets the result to 4, so a close by the timer or the title bar reports 4. The OK and Yes handlers write 1, No writes 2 and Cancel writes 3. The layout code checks the kind in several places. A kind of -2 forces the wider three-button form. Two Select Case blocks pick the background colour and picture, then arrange Yes/No. When the time is above zero, TimeLabel shows the seconds once and CloseTimer gets an interval of 1000 times that value, so one tick closes the form.

Nothing here is broken. The need is readability. nKnd, nTme and nRet are cryptic, and the same pattern is being cleaned up elsewhere: DialogState and Z16State get Kind, the dialog's entry flag becomes Entered, and the local settings and header state get descriptive names. I want the message-box state to follow that convention, so a reader sees Kind, Time and Result and knows at once what each holds.

I could add readable properties that wrap the old fields and keep both names alive. But that leaves two spellings for one value, and nothing would push the remaining uses to move over. I would rather rename the fields where they are declared and update every use, so the compiler lists anything I miss. I am keeping this step to the three numeric fields. qMsg, qTtl and bFocYes keep their names for now. The parameters of n_MsgBox (nKnd, nTme and the rest) also stay as they are, because callers might pass them by name and renaming them is a separate question.

There is one caveat. The project uses Option Strict Off, so if any code reaches _messageBoxText through late binding, a missed rename would fail only at run time. So beyond a clean build, I also need a text search for the old field names across the whole solution. I still need to check whether anything outside this form reads the result or kind directly. That probably includes the structure's declaration in AppUtilities and maybe callers that inspect it after the call.

The rename must not touch behaviour, including the existing quirks. The shared-result overwrite that the comment describes is still there. So is the Integer overflow on very large timeouts, and the redundant Time > 0 check inside the CloseTimer block. I am leaving all of them alone. The result codes 1, 2, 3 and 4 and the initial reset to 0 keep their values. The Japanese label text still gets the same number of seconds.

A test should fix the observable contract. Clicking OK or Yes returns 1, No returns 2, Cancel returns 3, and a timer close returns 4. A kind of -2 gives the wider form with three buttons, and kind 2 shows Yes/No in place of OK. A time of 0 leaves the label hidden and the timer off, while 30 shows the label and sets a 30000 ms interval. Running the same cases before and after the rename and getting identical results is the check I care about.